The reading test fixture seeds doctor '01' without any business-site value. Code under test probably matches doctors against the site (jr_saup is '01' elsewhere), so the seeded doctor may not be found or may print without site-specific data. The fixture doctor should belong to site '01' so reading tests exercise the real lookup path.

The P10ReadingTests setup deletes and re-inserts doctor '01' with its code, department name, name, licence number, specialty code, start date and an empty jungji. It leaves doctor_saup unset, so the column gets whatever default the schema gives it, probably empty or NULL. The other fixture data in these tests uses '01' as the site (the jr202612 row inserted in P2SkCodesTests has jr_saup '01'). A query that joins or filters doctors by saup would therefore skip this doctor. I'm adding doctor_saup = '01' to the insert rather than loosening any production query, because the fixture should describe a realistic doctor, not the other way round.

The same gap exists in P2SkCodesTests for doctor 'P2D', so that insert gets doctor_saup '01' too. Other test files that seed doctors probably need the same look. The DELETE before each INSERT stays, so reruns are still idempotent. A test should pin down that the reading or report output resolves doctor '01''s name and licence for a site '01' record.